The supplier category adapter no longer builds against the reworked integration framework. Interface-side entity and condition types are now separate classes in the integration namespace, distinct from the internal business entities, and the framework has renamed its transaction-scope, query-operator and status enum members. Other master adapters are moving to the new shapes, and this one must follow. It must compile again and behave exactly as before. Batches run per item unless the caller asks for a whole-batch transaction, filters copy only when an operator is given, and lock results serialize only on success.

Today IntegrateRkbn passes BEMasterShiresakiKubun and BEMasterShiresakiKubunCondition as both the internal and the interface type arguments of PelrinixAccessor. It pulls in TORMETO.ApplicationIntegration.PelrinixAccessorInternal alongside TORMETO.Pelrinix.BusinessEntity. That only works while both sides resolve to one class. The copy methods already hint that they are two shapes, though. CopyToPelrinixEntity reads ap.KubunIdEnum into entity.KubunId, and CopyToPelrinixCondition reads ap.ShiresakiKubunCodeCondition.Single and .Collection. Those are interface-side members.

The framework now keeps interface-side types in TORMETO.Pelrinix.Integration. The sibling adapters show this: IntegrateTkbn now uses TORMETO.Pelrinix.Integration.BEMasterTokuisakiKubun, and IntegrateEmsb now uses bare BEMasterBumon. The enum members changed too. UriTransactionScope uses Individual and Whole in the adapters moved so far, WhereQueryOperator uses None, and BusinessStatus uses Success. So this file fails for two reasons: its type names are now ambiguous or wrong, and it uses enum member names that no longer exist.

I'll follow the pattern IntegrateEmsb uses. Because this class sits in TORMETO.Pelrinix.Integration, an unqualified BEMasterShiresakiKubun should bind to the interface type in that namespace before any using directive. The internal type I'll spell BusinessEntity.BEMasterShiresakiKubun, which resolves to TORMETO.Pelrinix.BusinessEntity from here. IntegrateTkbn instead writes the interface side fully qualified. That works too, but it is noisier, and for a file this size it is better to match the Emsb style. The PelrinixAccessorInternal using has to go, or it may drag the old type back into lookup.

Every signature must split the same way. FindCore, CreateCore, ModifyCore, EraseCore, LockCore, CreateCondition and the internal parameter and return of both copy directions take the BusinessEntity form. The ap parameters and CopyToAPEntity's return stay bare. The static calls need the same care. OrderByType.KubunIdShiresakiKubunCode and ValidateKubunId belong to the internal condition and entity, so they get the qualified prefix. BILockResult in LockCore is built over the internal entity. BILockMasterShiresakiKubunResult's list is filled through CopyToAPEntity, so the interface type flows in naturally. If I miss one spot, the override simply won't match the base, so the compiler will catch it.

For the scope rule, the old default was Local and Container picked the whole-transaction batch calls. The new default is Individual and Whole is the trigger, the same pair IntegrateEmsb moves to, so behaviour is preserved. I still need to check that ApiTool.ParseTransactionScope maps the query strings onto the new members as before. The filter copy keeps its "only when an operator was given" meaning with None. LockCore still serializes apDerived only when the status is Success. A null condition in FindCore still passes through untouched. The invalid-id path still throws TormetoIntegratedException with the same message.

Tests should pin down a few things. Create, modify and erase without a scope in the query must call the per-item batch methods, and an explicit whole scope must call the WholeTransaction variants. CopyToPelrinixCondition must leave KubunId and ShiresakiKubunCode unset when their operators are None, and copy Single and Collection when an operator is set. A CopyToPelrinixEntity/CopyToAPEntity round trip must keep KubunIdEnum and the code intact. A failed lock must leave BusinessValue unset. The remaining master adapters that still reference the old names need the same treatment, which probably covers more files than those already moved.